The safety kaizen v2 repository has its own private way of running a write either inside a caller's transaction or on a fresh connection. Other repositories that need to enlist writes in a shared transaction would have to copy that logic, and the copies could drift. The "use the caller's transaction if there is one, else open a connection" rule should live in the shared base repository, so every repository gets the same behaviour. The kaizen repository's insert and update methods should use that shared behaviour. What they return and how they take part in transactions must stay the same.

Today the kaizen repository has a private `RunAsync<T>` helper. It takes an `IDbTransaction` and a delegate of shape `Func<IDbConnection, IDbTransaction, Task<T>>`. When the transaction is null, it goes through the base `ExecuteQueryAsync(query)`, which opens its own connection, and passes null as the transaction. Otherwise it calls the delegate with `transaction.Connection` and the transaction itself. `InsertAsync`, `InsertChecksAsync`, `UpdateAsync` and `UpdateChecksAsync` all route through it. Each passes the `tx` argument on to Dapper's `ExecuteScalarAsync` or `ExecuteAsync`.

Nothing is broken, but the rule lives in the wrong place. Any other repository that wants to join a unit of work would need its own copy of this helper. I want the rule on the base repository, beside the connection-owning `ExecuteQueryAsync`, as a protected overload that takes the transaction first. It should choose `transaction.Connection` when a transaction is given and fall back to the existing overload when it is not.

I considered lifting `RunAsync` unchanged, with its two-argument delegate, into the base class. I prefer the simpler delegate shape, `Func<IDbConnection, Task<T>>`, which matches the existing `ExecuteQueryAsync`. Every caller already has the `transaction` parameter in scope, so the lambda can capture it and pass it to Dapper directly. The helper never needs to hand it back in. This keeps one delegate type across both overloads, and callers read the same way whether or not they take a transaction. Giving the new method the same name as the existing one also seems reasonable. The overloads differ in arity, so resolution is unambiguous, even when a caller passes a null `IDbTransaction` variable.

The behaviour should stay exactly the same. In the old code, `tx` was null on the own-connection path and equal to `transaction` on the other path. Passing the captured `transaction` gives the same value in both cases. With no transaction, Dapper receives null and the statement runs on the freshly opened connection, as before. With a transaction, the statement runs on that transaction's connection and is enlisted in it. The `ConfigureAwait(false)` awaits and return values, such as `LAST_INSERT_ID()` from the inserts and affected-row counts from the updates, stay as they are. One edge case remains as before: if a caller passes a transaction whose connection is already gone, the query fails on a null connection. I am not changing that here.

Beyond this file, the base repository gains the overload, and this repository drops `RunAsync` entirely. Other repositories probably have similar ad hoc helpers or pass transactions inconsistently, and they need a look to see whether they should switch to the shared overload. That is separate from this change. The read methods here, such as `GetDetailsByIdAsync`, take no transaction and stay on the plain overload.

Tests should check both paths through the shared overload for these four methods. Without a transaction, an insert should return the new id and the row should persist. With a transaction, the insert and checks insert should both be visible inside the transaction and both disappear after rollback. That proves they ran on `transaction.Connection` and were enlisted. `UpdateChecksAsync` should still return 0 when the kaizen has no active checks row. `UpdateAsync` should still leave the UID and creation fields untouched.